The export-format dialog for list views should show exactly one footer button, the "Öffnen" button placed in the designer, and no extra untitled "Abbrechen" button beside it. A stray, unlabeled button confuses users, so the existing export test should guard this footer layout.

The export test builds a cylatroListViewExExportFormate from the list view's data, shows it, and then checks the CSV and HTML output through the format buttons. Nothing in it looks at the dialog footer, so a footer that probably adds its own default cancel button next to the designer's one would go unnoticed. I want the test to state what the footer should contain right after Show(), before any export runs. The footer sits in the private field pnlFooter, so I read it by reflection with BindingFlags.Instance | BindingFlags.NonPublic and cast it to privaNix.cylatroDialogFooter. That needs System.Linq for Cast and Select.

The buttons are probably hosted in a nested container, which is why I look at Controls[0].Controls rather than the footer's own Controls. I compare the sequence of button texts with exactly { "Öffnen" }. Comparing the whole sequence catches both an extra "Abbrechen" and an extra button with an empty caption. The failure message names the untitled "Abbrechen" so it is clear what went wrong. Indexing Controls[0] assumes a fixed container layout, so I still need to check that layout if the footer class is changed.